When a boss takes a second lethal hit in the same frame, its death handling runs twice, before the deferred destruction removes it. Death should happen exactly once per boss, so the effect, unlimited-mode handling and other death work are not repeated.

Right now the damage path in BossLife updates the HUD through CenterFPU and the UISlider, then calls death() whenever curhp is at or below zero. Destroy is deferred, so the boss object still exists for the rest of the frame. Any further hit in that window finds curhp still at or below zero and calls death() again. That repeats everything death() does, including the UnlimitedModel branch and the DeathEffect. I could try to prevent the extra hits, for example by disabling the collider or checking for a pending destroy. But a private bool that death() sets on its first line and that the damage check tests is the smallest guard, and it does not depend on how callers deliver damage.

The HUD and slider updates before the check still run on later hits, which is harmless. GreenHand_Monster has the same pattern and gets the same guard. A test should apply two lethal hits within one frame and assert that death's side effects happen only once.